The Load and Save methods of the directory class in the E_Storage namespace are hard to read. Their parameter is called "namee", the binary reader and writer are both called "plik2", and Save loops over "q2" while Load uses "q". Anyone checking that Save and Load handle the fields in the same order has to work through these names first. I want the two methods to use clear, consistent names for the file name, the reader and writer, and the loop index. Behaviour and the on-disk format must stay exactly as they are, so existing saved directories still load.

Load opens the named file if it exists and wraps it in a BinaryReader using UnicodeEncoding. It reads an Int32 count, and if the count is positive it sets DirSize and fills the parallel arrays entry by entry: NazwaPliku, Skojarzenie, Konto, Dlugosc, PartNum, AtrPlk (cast from Int32 to atr), ChunksNumber, MailNumber. Save truncates or creates the file, writes DirSize, then writes the same eight fields per entry in the same order, casting AtrPlk to int. The two methods are mirror images, and their correctness rests on that field order matching exactly.

The only problem is naming. "namee" looks like a typo for a file name. "plik2" says nothing about which side of the stream it handles. The index is "q" in Load but "q2" in Save. I want a reader to be able to place the two loops side by side and compare them at a glance. So I will rename the parameter to fileName in both methods, call the reader "reader" and the writer "writer", and use "q" in both loops. I will keep "plik" for the underlying Stream and the Polish field names, because the fields are class members probably used elsewhere. Renaming them would reach beyond these two methods and needs its own look through the project.

I could also wrap the streams in using blocks or flatten the Truncate/CreateNew branching into a single FileMode. I will not do that here. Either one changes behaviour around exceptions and file modes, and I want this step to be a pure rename that is trivially reviewable. Wrapping the streams in using blocks would close them even when an exception is thrown, which is worth doing on its own later.

There is one thing to check outside the methods. Renaming a parameter can break callers that pass it by name in C#, so any call like Load(namee: ...) would stop compiling. I need to search the project for named-argument uses of Load or Save. Positional calls are unaffected. Nothing is written or read in a new order, the encoding is still UnicodeEncoding, and the cast on AtrPlk is unchanged, so the file format stays the same.

A test should save a directory with several entries, including a non-ASCII NazwaPliku and varied atr values, then load it into a fresh instance and assert every array matches. It should also load a file produced before the rename and confirm the result is identical, which pins down format compatibility. A further case should cover a saved DirSize of zero, where Load reads the count and skips filling the arrays.